The test that checks end of input cancels a waiting prompt builds its own mono process: the start info, environment variables, stdin writes and exit wait are all inline. Other tests need to run the program the same way. Launching thcad.exe with arguments and input lines should be a single reusable step so each test stays short and consistent.

Right now TheEndOfInputCancelsTheWaitingPrompt finds thcad.exe next to the Host assembly and starts it under mono with "/nologo". It redirects stdin and stdout and points HOME and MONO_REGISTRY_PATH into TestEnvironment.Root. It writes "LINE" and "1,1", closes stdin, reads all output, and asserts the process exits within 60000 ms. None of that is specific to this test. It is the standard way to drive the program from the outside, and copying it into each test would let the environment setup drift between copies.

I'll move this into a helper, HostSession.RunProgram, that takes the argument string followed by the input lines and returns the captured output. The helper has to keep the exact behaviour: the quoted exe path, the two environment variables, closing stdin so end of input is reached, reading stdout before waiting, and the 60-second exit assertion. The existing assertions can then stay as they are. They check for "Specify next point: " and "*Cancel*" in the output, and that "LINE (" does not appear.